Two comments in the MainViewTests test class say "earlier jobs" and "an earlier job" when they mean earlier tests in the same run. That wording misleads readers about what leaves the hero at its spawn spot or leaves a cast in progress. The comments should say "tests" so they describe the real test-order dependency.

In MainViewTests, the auto-fight test reads the hero's position from the last create packet in Client.ServerLog. Its comment explains that a revive brings the hero back there "from earlier jobs". The spell-cast test sends SMSG_SPELL_FINISH first, and its comment says this ends any cast "an earlier job left". The code itself is right. The hero's state carries over from tests that ran before in the same session, and both the position lookup and the finish packet exist to cope with that. "Job" is simply the wrong word, because nothing here schedules or names jobs. A reader could go looking for a background task that isn't part of these tests.

The fix is wording only. I change "jobs" to "tests" and "job" to "test" and leave the rest of each sentence as it is. No behaviour changes, so no test needs changing or adding. No other files are changing, but they might use the same wording, so I'll check there for any remaining "earlier job" phrasing to keep the comments consistent.